The engine-speed needle on the dashboard does not animate properly. It only moves when the player's engine-speed percentage is already very close to the needle's value. Otherwise it stays frozen. It should glide toward the real engine speed at its set rate and land on it.

In the UI update, I read `epc` from `PlayerControl.GetEngineSpeedPercentage()` and compare it with the stored `engineSpeedPercentage`. If the gap is within `engineSpeedPercentageSpeed * Time.deltaTime`, the pointer is set straight to `epc`. Otherwise the code steps the local `epc` up or down, which is thrown away. `engineSpeedPercentage` never changes and the pointer is never set, so the gap never closes. The needle only updates when the gap happens to be small. The comment above it describes that broken behavior.

The fix is to make `engineSpeedPercentage` the smoothed state. It snaps to `epc` when within one step and otherwise moves by one step toward it. Then I call `PointerControl.SetPercentage` every frame with that value. I considered setting the pointer inside each branch, but a single call after the branch is simpler. The test should run the race scene, tap, then read the pointer's angle after a few frames and check that it has moved into the expected range.